When Mirar_A turns an object on one axis to face a target, it sometimes spins the long way round. For example, the psychopath facing 340 degrees swings back through 180 to reach a player at 10, instead of turning 30 degrees through 0. The turn should take the shortest path across the 0/360 wrap. It should still ease in quickly over the same time, touch only the chosen axis, and end exactly at the target angle.

Right now the loop runs at physics steps until tiempoFinal. On each step it calls Vector3.Slerp from transform.eulerAngles toward a vector in which only the chosen component is replaced by rotacionFinal. Slerp treats those Euler triples as plain direction vectors, not as angles. It knows nothing about 360 being the same as 0, so going from 340 to 10 sweeps numerically down through the middle values. That is the long visual turn. Also, because it interpolates the whole vector, it is only tidy by accident when the other components are zero. The root problem is angle wrapping. Mathf.LerpAngle handles it directly: it takes the shortest signed difference. Applying it to the one component and rebuilding the vector from the untouched other two keeps those axes exactly as they were. I keep the same pattern of interpolating from the current angle, so the easing stays faster than linear, as the comment says. Only the comment wording needs updating.

One edge case is a target exactly 180 degrees away, where the short direction is a choice. Also, eulerAngles read back after setting can re-normalise on other axes when X passes 90, but for the Y turns used here that should not matter. The psychopath test should start at 340 with the player at 10. It should assert that yaw stays between 339.9 and 10.1 on every step and settles at about 10. I should check other callers of Mirar_A to confirm they pass angles that LerpAngle interprets the same way.